In the headless console build, the menu monitor can only be clicked at whatever point the pointer rests on. There is no way to aim at a particular row. A test has no way to highlight a menu entry, select it from the monitor, or click the bottom row to scroll. We want a console command that rests the pointer on a given row of a monitor, so these menu interactions can be driven and checked.

Scene wires up the menu monitor with monitor("monitorSecondaryObj", "landMenuBuffer", 1, true) and leaves it where the scene puts it. The host is getting a command that puts Input.mousePosition on the middle of row N, projected from the collider's bounds through Camera.current. For that to work, the collider has to sit where the land camera actually sees it, and the row the monitor picks has to line up with the projection. The monitor's own picking probably works from the pointer's position relative to its view. My guess is that at its current placement the rows don't map cleanly, or the collider falls outside the view.

I'll take the returned component's gameObject, set its position to (0, 0.7, 2) so it sits above the screen centre where the pointer rests, and set the BoxCollider size to (0.8, 0.6, 0.1) so its bounds frame the buffer. I'd rather pin the placement here than special-case the projection in the host. One thing still needs a look: whether z = 2 really keeps it in front of the map's slab, which reaches within 1.5. The tests should pin down three things. Pointing at row 9 highlights ">volume". A click followed by pointing at row 1 lands on ">back". Pointing at row 19 and clicking scrolls the list, so the menu starts with the up arrow.